Opening Options over the welcome menu leaves keyboard and gamepad navigation broken. The menu and options scenes (and game over, and the mission HUD) have no working arrangement of event systems, so it is unclear which scene receives input and nothing is selected. The goal: when Options opens over the menu, the menu stops taking input and Options starts with its first button selected. After Back, the menu takes input again with its own first button selected. Without this, players without a mouse cannot use the menus.

Right now the host-built scenes give the welcome menu, options, game over and the HUD canvas no per-scene event system that the game's event-system handling can arbitrate. When options is loaded additively over welcome, both UIs would want input, and neither starts with a selection a gamepad can move from. My plan is to give the root scene an object carrying EventSystemManager, which the scenes' systems register with. I'll add a helper that builds a scene's event system as a LORVEVEXRewiredEventSystemWrapper on its own "EventSystem" object, with firstSelectedGameObject set to the scene's first button. It needs its own object because the manager switches off the whole object of every system except the topmost. Sharing one system across scenes, or toggling components by hand in each menu's logic, would go against that design. The welcome, options and game over scenes pass ui.GetComponentInChildren<Button>(), and the HUD gets one with no first button.

The test should pin down this round trip. After startup, the welcome system has "Sandbox" selected. After clicking Options, the welcome EventSystem object is inactive and the options system has "Reset Contextual Help" selected. After Back, the welcome object is active again with "Sandbox" selected, and no exceptions are logged. Each system is found as the single root object named "EventSystem" in its scene.